The list helper class in the shared utilities namespace has a new name. The medication model still calls the old name for its null-or-empty ingredient checks and its ingredient list equality. It needs to point at the helper's current name so it builds against the updated utilities. Comparison and shared-ingredient behaviour must stay exactly as before.

Today the Medication class calls NORMETOList.NotNullOrEmpty in hasSharedIngredients, on both its own ingredients and the other medication's. It calls NORMETOList.ListEquals on ingredientsField inside its equality check. The helper class in normeto.opti.utilities is now named ValneVo. Other callers, such as the medication order and code classes, the analytics file and drive comparisons, and the employee view model, are moving their calls to ValneVo as well. So this file has to follow or it will not compile. This is a pure rename, not a refactor. I keep the same method names and the same argument order and just swap the class qualifier. I am not inlining the null checks or writing my own list comparison, because that would risk drifting from how the shared helper treats null against empty lists.

Nothing else in these two methods changes. That covers the early-return-false guard, the RxCode lookup loop, and the field-by-field String.Equals checks. I should probably grep for any other remaining NORMETOList references or old using directives in this file. A test should confirm three things. Two medications with equal ingredient lists still compare equal. A null or empty ingredient list on either side makes hasSharedIngredients return false. A shared RxCode still returns true.